When the server refuses a copy challenge, the copy view's challenge button should stay usable, so that a second tap can enter the copy once the server accepts. A refusal must not leave the player stuck with a dead button. This behaviour needs test coverage.

Only the test side is being touched here. The existing world tests already script server replies such as PlayerCopyDto for /copy/openCopy, and they check the screen dump for labels and anchors like TopRightCopy. What no test covers yet is a retry after a refusal. The button probably locks itself while the request is in flight, and the ErrorResponse path could leave it locked. Whether the view code actually re-enables it on an error still needs checking in the copy view. This test will show that either way.

The scenario opens the copy NPC, replies to the first /copy/challenge with ErrorResponse errorCode=9, and clicks ChallengeBtn. It then queues a SceneDto success for the next challenge and clicks again. After the frames run, it asserts that the MainUI TopRightCopyAnchor/TopRightCopy line appears, which pins down that the copy was really entered on the second try.